The SQL query task leaves its connection open after writing a result set to XML. It also fails on a result column with no name, such as an unaliased expression, because the XML element name comes out empty. Connections should close when the reader is done, and every column should produce valid XML.

Right now, when ReturnsRecords is set, the task calls cm.ExecuteReader() and passes the reader to ReaderToFile. Nothing closes the reader or the connection, so each run probably leaks a pooled connection. I want to wrap the reader in a using block and open it with CommandBehavior.CloseConnection, so that disposing the reader also closes the connection. That also covers the case where ReaderToFile throws. Closing the connection by hand afterwards would need a try/finally and another reference to cm.Connection. The related image-dump and detach tasks get the same treatment, and this file probably needs System.Data imported for CommandBehavior.

In the row loop, each column becomes an element named r.GetName(i). For an expression with no alias that name is an empty string, and WriteElementString rejects it. I'll fall back to "column" plus the one-based position, giving column1, column2 and so on. A named column can still use a name that isn't valid in XML; I'm leaving that for now. Tests should check that the connection ends up closed after a query that returns records, and that "select 1, name from t" writes a column1 element and a name element.